The integer check overload that takes an IntDataType and the table-list overload of ReportDataTable currently exist only as extension methods in a separate static class. They should be ordinary members of ConnectionDesigner, so callers find them directly on the designer and they behave the same as today.

Right now ConnectionDesignerChecks holds two extension methods. One is ReportCheck with an IntDataType parameter, which ignores the type and forwards to ConnectionDesigner.ReportCheck(Text, Check). The other is ReportDataTable taking IEnumerable<IDataTable>, which loops and calls the single-table overload. I want these on the class itself. For the check, I add an optional Type parameter defaulting to IntDataType.Compact on the existing ReportCheck instead of adding a second overload. A second overload would differ only by one trailing parameter and would sit beside a defaulted one, which invites ambiguity. Compact is the only enum value, so Type stays unused for now, and the RCheck is still built with DataType.Integer.

The table overload moves in as an instance method that calls OnDataTable for each table under the same Text, which matches the old behaviour. With both members moved, the extension class and its usings can go, leaving the enum in that file. Existing callers that pass the type positionally should still bind. They still need a recompile, and any call written in static-helper form needs a look. A test should check that a call with and without Type produces the same RCheck, and that a list of N tables raises OnDataTable N times with the shared heading.